The MandantEntry comparison method is named E_Qual, yet it returns true when two entries differ. Call sites such as the change check in Add, the login-dialog edit path and the tests therefore read backwards. The method should get a name that says what it returns.

E_Qual compares Mandant, Username and the other non-location fields case-insensitively and returns true as soon as one of them differs. Add ORs that result into bChanged, and the dialog code sets MandantenListe.bChanged when it is true. The logic is correct, but the name suggests equality, so every caller reads as inverted. I could flip the return value to match the name, but then every caller would need negating, and a missed one would quietly break change tracking. Renaming it to DiffersFrom keeps the behaviour as it is and makes the callers read correctly. This covers Add's doc comment, the LoginForm edit path and the tests. While I'm in there I'm also tidying some names and casts nearby.

The tests only need the new name. With the existing assertions they keep pinning the two cases. An entry that differs only in letter case, "ALPHA" against "Alpha", does not count as different, and Add leaves bChanged false. A changed password counts as different, sets bChanged, and Add still returns false because it replaces an existing entry.